Two menu behaviours in the format definition tool have no automated coverage. The symbol items (CR, LF, Tab, Backslash) should put their escaped text into whichever text box has focus, at the caret, such as the line-feed box on the file settings. The About item should show the product name "Format Definition" and the assembly's version. Both should be pinned by UI tests so a regression shows up without anyone clicking through the menus.

The existing UI tests drive FormFDT through the Ui helper and reach private controls by name. The dialog helper now answers any dialog by type name with a given DialogResult, and it can run a callback on the form before answering. That lets me inspect FormAbout while it is open, reading lblName and lblVersion in the callback and returning OK. I then check that the combined text starts with "Format Definition " and ends with the version from typeof(FormFDT).Assembly.GetName().Version, so the test doesn't hardcode a version number.

For the symbols, the line-feed box probably is only usable when chkboxFileWithLines is checked, so the test starts a new format, selects tpAttributes in the tab control inside ucNodeInfoTabCtrl, ticks the checkbox, and pumps events before typing. The test sets the text to "ab" with the caret at 1, then clicks miCr, miLf, miTab and miBackslash in that order. It expects "a\rb\n\t\\" as literal characters. That checks three things: the first insertion happens at the caret and not at the end, the later inserts land after the existing text, and the backslash item itself adds an escaped backslash. I still need to confirm that the box counts as focused after setting SelectionStart without an explicit Focus call. If the menu handler looks up the active control, the test may need to focus it first.